A few spots in the terminal wrapper carry needless clutter: a cast on the merchant id when voiding, throwaway `jsonTest` locals that only feed `LogData` in three terminal-info handlers, and a wordy LINQ chain in `GetResponseMsg`. Please tidy these so the code reads cleanly. Behaviour must stay exactly the same, since this code drives real payment terminals.

Three handlers read `BPOS1Lib.TerminalInfo` into a local `jsonTest` and then pass it to `LogData`. The local adds nothing, so I can pass the property straight in. That is still one read at the same point, after `ReturnValues()` and before `CommClose()`, so the order of calls does not change. The void path casts `merchantId` to `byte` before calling `BPOS1Lib.Void`. Because no other file changes, `Void` must already accept `merchantId`'s declared type, so the cast is probably redundant. I still need to check that no implicit widening or a different overload could change the value passed. If `merchantId` were wider than byte and the cast truncated it, dropping the cast would change behaviour, so I will confirm the types before removing it.

`GetResponseMsg` uses block-bodied lambdas, a temporary and an explicit `FirstOrDefault<string>()`. I will collapse this into one expression-bodied chain. I am keeping the Where/Select/FirstOrDefault shape rather than switching to a dictionary lookup. That keeps the existing semantics, first match wins and null for an unknown code, whatever collection `responseCodes` actually is. A test should check that a known code returns its message and an unknown code returns null. It should also check that void sends the same merchant id as before and that terminal info is still logged for each handler.